Several methods in this position-editing controller use throwaway local names that say nothing about what they hold. There is a generic `flag` for the saved `Enabled` state in the redo, undo and template-loading paths and for the "may the selection change" decision. There is also a misspelled `numbe` in the copy-number scan. Readers have to trace each one to understand save/restore and cancel logic. Please rename these locals so their intent is obvious at a glance. Behaviour must stay exactly the same.

In the redo-to-store and undo-to-store handlers, the code saves `Enabled` into a local named `flag`. It disables the controller while stepping, restores the value, and calls `Refresh()` only if it was on before. `LoadTemplate` does the same save/restore around its work, except that it sets `Enabled` to `allowRefresh` in between. In each of these three places the local means "was the controller enabled before I touched it", so `wasEnabled` is the honest name. With that name, the `if (wasEnabled) Refresh();` line reads as the intended rule: refresh only when views were live to begin with.

The selection-changing handler is different. There `flag` first holds whether the change can proceed without asking: either there is no baseline in `m_orginalPositionBuffer` or the model equals it. Later it holds the result of `doPositionChange`, and finally it is negated into `handledEventArgs.Handled`. In every use it means "the selection change is allowed", so `allowChange` fits. It also makes `Handled = !allowChange` self-explanatory against the existing comment about Cancel.

In the copy-number matcher, `numbe` is the integer parsed from the `num` group, which feeds the running `max`. I rename it to `copyNumber`. I am not touching `m_orginalPositionBuffer` or `doPositionChange` despite their oddities. They are fields or members whose references probably reach further, and this change stays purely local to method bodies. I also leave the `max = Math.Max(max, 0)` line and the return of `itemMatch.Success` as they are.

Each new name is scoped to its own method, and none collides with an existing local or field in those scopes, as far as the surrounding lines show. The one thing to watch is catching every occurrence in each method. That matters most in the selection handler, where the variable is assigned twice and read twice, and in `LoadTemplate`, where the restore sits at the end of a long body. Missing one would either fail to compile or, worse, bind to something else. A full build confirms that.

No logic changes, so no new tests are needed. Any existing coverage of redo/undo stepping still pins down two things: that `Enabled` ends where it started, and that `Refresh` runs only when it was enabled. Selection-cancel behaviour, where `Handled` is true only when the user declines, and the copy-number maximum should likewise stay green unchanged.